Callers of the protected undo-transaction helpers and of the text-reference lookup must spell out arguments that are nearly always the same: reverse-order undo, no description, commit, language zero. That noise clutters every call site. The common case should be callable with only the arguments that actually vary.

Today GetStringFromTextRef requires a wLang argument, StartUndoTransaction requires both boUndoInReverseOrder and strDescription, and EndUndoTransaction requires boCommit. Most callers probably pass the same values every time. The simplest fix is optional parameters: wLang defaults to 0, the undo start defaults to true and null, and the end defaults to commit true. I prefer this to adding overloads, because overloads would double the small helpers and could make calls ambiguous. A sibling base class declares the same StartUndoTransaction and EndUndoTransaction pair, so I give it identical defaults to keep the two APIs consistent.

Existing explicit calls compile unchanged, and behaviour at those sites does not change. I still need to check that a null description is handled by whatever StartUndoTransaction passes it to. I also need to confirm that language 0 means the default language in the text lookup. Overrides or derived re-declarations, if any, must carry the same defaults, because C# binds the defaults from the static type. Tests should show that a call with defaults matches the explicit call: one undo unit is opened in reverse order and committed, and the same string comes back for language 0.